Three small problems show up in the sandbox UI and world. A door spawned from the Mechanisms tab is not bookkept like the other props: deleting it does not bring the room's prop and vehicle counts back to zero. Picking a weapon from the weapons panel leaves the panel open, so the player has to close it by hand. The "Default" button in settings stays in one language when the language is switched, while the other settings labels follow it. Door spawning and removal should keep the counts right, the weapons panel should close once a weapon is chosen, and the "Default" label should be translated.

The scene builder now makes the door with PropPrefab under the name "Door", and the Mechanisms category spawns it by that name. Every other prop prefab is named with a "Prop_" prefix: Prop_Box, Prop_Barrel, Prop_Mine. The room's prop bookkeeping probably keys on that prefix, or on the spawn name, to decide what counts as a prop. That would explain why a spawned door, once deleted, leaves the counts wrong. I'd rather bring the door in line with the naming convention than add a special case for "Door" wherever props are classified. So the prefab becomes "Prop_Door", and the Mechanisms spawn list must use the same string, since that list is what the tool menu hands to SpawnObject. Anything else that refers to the door by its old name still needs a look, such as saves, network instantiation by name, or the localization of the spawn button. The existing world tests that spawn and aim at "Door(Clone)" have to move to "Prop_Door(Clone)".

For the weapons panel, each button built with Btn calls manager.SetWeapon with its index, and nothing hides the panel afterwards. Btn returns the button, so I can chain a second persistent listener onto its onClick that calls the manager's ActiveWeaponsPanel, which should toggle the panel closed. Putting this on the button avoids changing SetWeapon itself, which scripted callers such as tests still invoke directly without a panel open.

The settings panel gets LocalizationText on the label of every Selectable created before the loop. The Default and Close buttons are made after that loop, so Default's label never gets the component. I'll give the label of the Default button a LocalizationText too, finding that label with LabelOf. I'm leaving Close as it is.

Tests should pin down three things. Spawning Prop_Door, aiming at it and deleting it should leave both the props count and the vehicles count at zero. Clicking Weapons and then Rifle should select the rifle and leave weapons_panel inactive. After switching language and then opening the settings, the Default text should read "По умолчанию" in Russian and "Default" in English, alongside the existing check on "Shadows".